On Linux under Mono, the program connects to the board but never reads anything it sends: traces stay empty and decoding never runs. Input should be read on every platform. Each value box should also show its curve's latest value, or stay blank when that curve has no points. The date-based default file name should end in ".csv" so saved logs open as spreadsheets.

Incoming bytes are only taken in by port_DataReceived_1, which relies on the SerialPort DataReceived event. Mono never raises that event, so the buffer stays full and OnDelayDataReadTimer, when radioButton_HDH is checked, goes to Decode_Data with nothing to decode. That timer already fires regularly, so I will have it check first: if the port is open and BytesToRead is above zero, it calls port_DataReceived_1 itself, passing null for the event args. A separate reader thread would give a second read path; this way the existing handler stays the only one. On Windows the event has usually drained the buffer already, so the check finds nothing. I still need to confirm the handler never touches its args, and that a tick and the event running together cannot interleave badly.

For the value boxes, I will take the last Y of each of the twelve DataSets, formatted "0.00", or an empty string when a set is empty, and hand T_Display to SetText, which already takes the string array and probably marshals to the UI thread. Something still has to call this wherever the curves are updated. In button2_Click I append ".csv" to the date name. Tests should show traced data reaching the curves through a real serial device, the boxes showing the last values, and the ".csv" suffix.